Adding a header through the HttpRequestHeader enum overload sometimes sends a name that is not the standard spelling; for example, ContentMd5 and Te do not come out as Content-MD5 and TE. Headers set this way should use their standard names.

Today WithHeader(HttpRequestHeader, string) builds the name itself in ToHeaderName. It takes the enum's ToString() and inserts a hyphen before every uppercase letter after the first. That works for ContentType and UserAgent. It fails wherever the standard name's casing does not follow the enum's PascalCase: ContentMd5 becomes "Content-Md5" and Te stays "Te". HTTP compares header names case-insensitively, but anything matching names exactly, such as tests, mocks or dictionary lookups, sees the mismatch.

Rather than add special cases to the loop, I'll let the framework's own mapping decide. I add the enum value to a new WebHeaderCollection with an empty value and read back GetKey(0), which should give the canonical name. I still need to check that adding an empty value for every enum member is accepted and doesn't throw. Then I delete the hand-rolled helper and fix the doc comment. Tests should pin ContentType to Content-Type, ContentMd5 to Content-MD5 and Te to TE.